The helper methods that create a new section and a new building read as if they create divisions. Their local variables (the insert command, the connection, the data set and the adapter) all carry "NewDiv" names. Anyone reading or debugging these methods has to stop and check whether they really touch the Sections and Buildings tables, and the mix-up makes slips easy when the code is edited. Please make the local names in New_Section and New_Building match the entity each method creates, with no change in behaviour, signatures or SQL.

New_Section and New_Building both do two things. First they open a connection and run an INSERT through a command object. Then they run a second query through a SqlDataAdapter into a DataSet, walk the tables and rows, and return the first ID found, ordered by ID descending, or null if nothing comes back. The logic works. The problem is the names. In both methods the command is NewDivCommand, and the second connection, data set and adapter are NewDivDB, NewDivDB_GetData and NewDivDB_DataAdap. These look like they were copied from a division method and never renamed. So a reader of New_Building sees "Div" everywhere and has to read the SQL strings to find out which table is involved.

I plan a local rename and nothing more. In New_Section I'll use NewSecCommand, NewSecDB, NewSecDB_GetData and NewSecDB_DataAdap. In New_Building I'll use NewBuildCommand, NewBuildDB, NewBuildDB_GetData and NewBuildDB_DataAdap. I'll keep the existing pattern of prefix, then "DB", then suffix, so these methods still line up with the rest of the class. That way a reader can scan them side by side and match the parts by shape. The row variables, secData and buildData, already have the right names and stay as they are. So does DatabaseConnection.

I thought about a larger clean-up: pulling the shared insert-then-select pattern into one helper, or wrapping the connections in using blocks. The code clearly invites that, because the two methods are nearly identical. But that changes structure and control flow, and it needs its own review. This task is only about readability. Since the rename stays inside method scope, the public surface doesn't move. The signatures New_Section(string, int) and New_Building(string) and the return type int? stay the same, so no callers need a look.

One leftover deserves a mention. New_Building still uses the parameter placeholder @DIVNAME in both its INSERT and its SELECT. Renaming a placeholder means changing the SQL text and the AddWithValue call together, in two places. It is not a local identifier, and the task asks me to leave the SQL alone. So I'm keeping it as is. The name is misleading, but it matches in both places and binds correctly. Section's @SECNAME and @DIVID are already accurate, because DivisionID really is a division there.

The edge cases are all about doing the rename completely. Every use of each old name has to change within its method, including the Close call on the second connection near the end. If I miss one, the build fails, because the old names would no longer be declared in that scope. That is a useful safety net. I also have to make sure the rename doesn't reach the division method these names came from, since that method should keep its NewDiv names. Behaviour stays exactly the same, including the early return inside the loop and the null return when no rows are found.

For testing there is no new behaviour to cover, so the aim is to show nothing moved. A compile catches missed references. If there are integration tests against a test database, they should still show three things. New_Section inserts a row for a given name and division ID and returns the newest matching SectionID. New_Building does the same for BuildingID. Both return null when the follow-up select finds no rows. Running the existing tests before and after the rename and getting the same results is enough.